When a read is configured for single-antenna usage and exactly one ticket media is involved, it should read only at that media type's single position. Today the reduction is tied to the default antenna usage instead, so the explicit single setting does not give the documented behaviour.

Today, in two places in this file, the position list is built from all read positions. It is then cut down to the single position for the media type when `readSettings.ReadAntennaUsage == AntennaUsage.Default` and `ticketMedias.Length == 1`. The comments treat this as the single-position backward-compatibility path and say that any other antenna usage keeps the full list. Keying it on `Default` ties the behaviour to whatever value the default happens to have. If `Default` is an alias sharing a value with another member, the comparison cannot tell them apart. So I am matching on the explicit `AntennaUsage.Single` instead of changing what `Default` means, which other callers probably rely on. I still need to confirm that `Single` exists on the enum with a distinct value.

Both checks must change together. The second one has to stay after the all-positions assignment, or it would be overwritten. Tests should pin down that one media with `Single` yields one position, while one media with `All` keeps every position. With zero or two or more medias, `Single` should still give the full list. I also need to check what `Default` now produces for a single media.